The converter's conversion stages still copy foreach loop variables into extra locals (such as currentNoOrdre) just to use them inside lambdas. The copies add noise and make readers wonder whether a capture problem exists. The code should read the loop variable directly, and note reordering must behave exactly as it does now.

The loop walks clientOld.chiffrier.flux.OrdreNotes in reverse. It copies noOrdre into currentNoOrdre and uses that copy in the FirstOrDefault predicate passed to etatMapping.getEtat, and again in the check for note 3. The copy is the old guard against a closure capturing a shared foreach variable. C# has given each foreach iteration its own variable since version 5. Also, FirstOrDefault runs the predicate at once, before the loop moves on. So the copy protects nothing, and I can use noOrdre in both places. The same redundant pattern appears in the bank-account stage (compteBancaire, compteBancaire1) and the asset stage (immoOldCArr), so I am cleaning those up together.

I keep this to foreach loops only. A plain for loop still shares one variable across iterations, so a copy there could matter. A test should check that the final note order is unchanged, including the NC_Impact_Changement_Referentiel_Comptable note that moves first when note 3 is handled, and that unmatched notes are still skipped.